Several home and audio tests reach into the game's internals instead of playing it. The popup-queue test sets static flags and calls the queue check by hand. The volume test calls the view model's handlers instead of moving the sliders. The audio test looks up playing sources by clip name in a way that breaks if two sources share a clip. Because of this, the tests can pass while the real arrival from the loading page, or the real settings window, misbehaves. They also leave state behind for later tests. I want these tests to drive the game the way a player does and check what the player actually sees.

The audio test collects every playing AudioSource into a dictionary keyed by clip name. It then reads the mixer group and loop flag from that dictionary. ToDictionary throws as soon as two playing sources carry the same clip name, and the test cares only that a matching source exists. I'll collect the playing sources into a list and assert, with a predicate, that one has the voice clip on PeiYin and one has the BGM clip on Bgm with loop set. The volume test finds YinPinSettingUIViewModel and calls OnChangeBgmVolume and OnChangeSoundVolume directly, which skips the slider wiring entirely. Instead I'll take the YinPinSettingUIView and set the value of the sliBgmVolumeLevel and sliSoundVolumeLevel UISliders. I'll assert right away that userInfo.GetBgmRatioValue() is 0.5, so the save-as-you-drag behaviour is pinned and not just the mixer afterwards.

The popup test is the bigger issue. Today it deletes the K_LLTHPT pref and forces isHaveSignInWindow, FreeCoinWindowViewModel.CanGetFreeCoin and S_CanOpenHaoPingWindow to true. It also sets the grade push prefs. It then calls CheckHomePopupType on the LoadToHome control repeatedly and checks the returned enum values. For the "next arrival" it calls MgrLoadScene.instance.GoHomeScene, which is a home reload, not a launch through the loading page. It finishes by restoring the statics in a finally block. Nothing in that test proves the arrival computes those flags itself or that a window actually opens.

My plan is to relaunch the game, probably through a relaunch helper on TestGame that I still need to check or write. The test sets up a returning player: the first-day guide is banned and there are at least four started battles. It then waits for the real SSQDWindowUIViewMode sign-in window. It taps CloseWindow and waits until JinXHomeUiController.curPopupType reaches HomePopupType.HomeToHome, which marks the end of the queue. After that it resets the grade prefs so a rating is due and relaunches again. On the Google Play channel the review flow should be asked for and fail without a Play Store, showing the simplePopupContiner tip with the localized JinxCommonPopup_SimplePopup_CheckNetWork text. GetGradeIsPushed should then be true, and no sign-in window should be open, because the queue restarts after the last one shown. I'm dropping the free-coin and "two at most" assertions. Those depended on statics I no longer force, and the real arrival decides them.

Because PlayerPrefs.DeleteAll now runs in TestGame.Home, the explicit DeleteKey is redundant. That method also deletes the announcements-read file and resets curPopupType to LoadToHome. One edge case: I take the tip GameObject from JinxCommonPopup.jinxCommonPopupInstance before the second relaunch finishes. That only works if the popup instance survives a relaunch, so I need to confirm it does, or else fetch the tip inside the wait. The wait must also be long enough to cover the review request failing.

The other tests move in the same direction. The job 72 SdkTests case now asserts that S_CanOpenHaoPingWindow was set by the arrival's reward page instead of setting it, and reloads the home scene to reach HomeToHome. The theme test runs inside TestGame.Home's new-player callback. TestGame.Home itself now waits for the theme window and for HostPlayer.HomeSettled, so a relaunch helper should probably share that settling logic.

Together the tests should pin down the following. Playing sources are matched by predicate, not by a unique key. Slider drags save the BGM ratio immediately. The first relaunch shows today's sign-in, and the queue reaches HomeToHome once it is closed. The next launch shows the rating first, with the network tip, the grade marked pushed, and no sign-in. None of this may log exceptions.